The act detail and act edit pages in the SD area show no command navigation. On the detail page, users cannot edit, reply to, forward, remove or translate an entry from there. On the edit form, they cannot save or, if they are the author, manage attachments. Both pages should offer their commands like other pages do.

The detail action already builds a model, sets ViewBag.ShowNavigation from the popup flag, and returns PView(model). It never fills ViewBag.Navigation, so the page has nothing to render as commands. Edit goes further and constructs the ActEditModel inline inside the PView call, which leaves no handle on the model. I want to reuse the shared command mechanism, CommandsWrapper.SetCommands with a CommandsForPage value, rather than hand-building buttons in the views. That keeps which commands appear and their conditions, such as attachments only for the author, in one place. I still need to check that ActDetail and ActEdit exist in CommandsForPage and that SetCommands accepts these model types, plus the translate argument on the detail path. That path also needs the Models.Commands import.

For Edit, I pull the model into a local so it can be passed to both SetCommands and PView. ShowNavigation stays tied to popup as before. A test should confirm that ViewBag.Navigation is filled for both actions. It should also check that the edit page shows attachments only to the author.